The game cannot yet ask two things about a world column: which village walls, whose gatehouse arches carry a lantern on either side, stand on it, and whether it falls inside one of the clearings the generator cuts across the land as strokes. Both answers are wanted so spots can be picked or rejected by these features, for example when walking out from a point to find a place that fits.

Game already has `WalkOut`, which steps outwards in rings from a spot and takes a `fits` predicate. What is missing is a way to test a column against the gatehouses and the clearings. For the gatehouses I can ask `generator.Features.At(x, z)` and keep only the `VillageWallFeature` entries. I'll put the result in a small private record struct with an `Empty` check, so callers can tell at once whether a column has any lit gate over it and still reach the walls themselves. A bare bool would throw away which walls they are.

For the clearings, `generator.Features.ClearingStrokes` gives each stroke as two ends, `A` and `B`, and a `Radius`. A column lies inside a stroke when its distance to the segment from A to B is at most the radius. I'll project the point onto the line, clamp `t` to the range 0 to 1 so the ends stay round, and compare squared distances to avoid a square root. One edge case matters: a stroke whose two ends are the same point has zero length. I guard that by using `t = 0`, which makes it a round clearing about A rather than a division by zero.

Tests should check a stroke with equal ends, points just past either end (clamped), a point at exactly the radius (counts as inside, since the comparison is `<=`), and a column with no walls coming back `Empty`. The callers that use these helpers in placement still need wiring elsewhere in Game.